In tournament multiplayer games, the rank reported to the server when a game ends is wrong. It comes from how many players are already in the finish order, not from where the local player actually finished. Each player's submitted rank should match their real finishing position so tournament results are correct.

Right now both EndGame call sites, the master-client branch and the non-master branch, compute rank as reachOrder.Count + 1. That assumes the local player has not yet been added to reachOrder, so their place is one past the current list. If the local player's actor number is already in reachOrder when this runs, or others have finished after them, the count overstates their position. It may even give a rank past the number of players. What I want is the player's own slot, so I look up PhotonNetwork.LocalPlayer.ActorNumber in reachOrder with IndexOf and add one to turn the zero-based index into a rank.

One edge case matters. If the local actor number is not in reachOrder at this point, IndexOf returns -1 and the rank becomes 0. I still need to check that reachOrder is always filled with the local player before these branches run, including the master-client path. A test should make several players finish in a known order and check that each one's EndGame call sends their own 1-based position. It should also check that a late finisher does not change an earlier player's rank.